Several data managers spell the same enum values differently. One method returns `kSuccess`, another `kOk`. Null-argument guards return `kBadParameter`, `kInvalidArgument` or `kInvalidParameters`. Boolean solid operations are written as `kBoolIntersect`, `kBoolIntersection`, `kBoolUnion` or `kDifference`. These scattered names do not line up with the names the shared enums use elsewhere, for example the `ResultStatus.kOk` checks after slicing. That breaks consistency and probably the build.

Each data manager should use the single set of status and boolean-operation names, so that callers can compare results reliably. Runtime behaviour must not change.

This file does two things. It collects the elements that intersect structural connections, and it fills the wall, curtain mullion, window, door and opening id lists from the selection filter. Its status values come from `ResultStatus`. The connection pass returns `kSuccess` when the collector is empty and again after the cache is disposed in the finally block. The wall, curtain mullion and opening fill methods start with `kSuccess` as their running status. Each fill method returns `kBadParameter` from each null guard: missing `contextData`, missing current calculation type, missing selection filter, a missing output id array, and, for windows and doors, a null temporary 3D view. The beam-versus-connection overlap is computed with `boolOper(..., BrxBoolOperType.kBoolIntersect)`.

The problem is naming drift, not logic. Elsewhere in the project the slice code already compares against `ResultStatus.kOk`, and the same meanings appear under several spellings. The roof manager uses `kInvalidArgument`, `kBoolUnion` and `kBoolIntersection`. The floor manager uses `kInvalidParameters` and `kDifference`. The floor algorithm registers under `kBuildingBookFloor` and returns `kDataGroup` or `kNewData`. I am settling on one vocabulary: `kOk` for success, `kInvalidInput` for rejected input, and the `kBoolOper` family for solid operations. In this file that means `kBoolOperIntersect`, while the other managers need `kBoolOperUnite` and `kBoolOperSubtract`.

I considered keeping the old names as aliases in the enums so that nothing else has to change. That would lock in the drift, and later code would go on mixing spellings. Comparisons across modules would then depend on aliases staying numerically equal. I prefer to rename at the call sites so that each meaning has one name. I also will not change any return paths. The window and door methods assign `eResultStatus` from `getTemporary3DView` and then test only the view for null. I am keeping that exactly as it is, because this work is a naming pass.

Edge cases are mostly about not changing meaning by accident. The empty-collector early return must still count as success, so it becomes `kOk` and not some other value. The comment says a null result from the boolean intersection is deliberately not skipped, so the element is still recorded. The rename of the operation type must leave that intersection call and the volume threshold after it untouched. Every null guard that rejected input before must still reject it, now with `kInvalidInput`.

Beyond this file, the roof and floor data managers and the floor algorithm registration need the same treatment. That includes `getPartMergedSubPartIds` comparisons against the success value, the module lookup in `getResourceManager`, and the subarea grouping returns. Any caller that compares a result from these fill methods against `kSuccess` or `kBadParameter` still needs a search, because a stale comparison could silently stop matching. Projects outside the data managers probably reference these names too, so I will search the whole solution rather than assume.

A clean build of the solution is the first check. Beyond that, a test should pin down the contract of the wall fill method. Null `contextData`, a null selection filter and a null `StackedWallIds` should each return `kInvalidInput`. A valid setup should return `kOk` and leave the three output lists cleared. For the connection pass, an empty collector should return `kOk` and leave the beams' `IntersectingElements` unchanged. A beam overlapping a connection by more than the volume threshold should still be recorded, which shows that the intersection operation still means intersection.